Some local variables in this form have meaningless names, which makes the code hard to read and maintain. In the four places that build the channel-count summary for a found module (DI, DO, AI, AO, CF, PWM counts appended to `addStr`), the formatted string sits in a variable called `aa`. In `GetUIText`, the two strings passed to `Document.AddUITextToIO` are called `mk` and `md`. Please give these variables names that say what they hold. Behaviour, output strings and the UI text collection must stay exactly as they are. This is a readability cleanup only.

Today there are four near-identical blocks that handle a found I/O module. Each one formats a `":[{0},{1},{2},{3},{4},{5}]"` string from `diCh`, `doCh`, `aiCh`, `aoCh`, `cfCh` and `pwmCh`, stores it in `aa`, and appends `";" + lstVI.Text + aa` to `addStr`. In two of the blocks `lstVI.Text` is the module ID. In the other two it may be the alias. The name `aa` says nothing, but the value is clearly the module's per-type channel counts, so `channelCounts` is the obvious name. Each `aa` is declared inside its own block, so renaming it in all four places causes no shadowing or collision in the shown code, though I still need to check that nothing else in those scopes already uses `channelCounts`.

`GetUIText` walks `base.Controls` with nested loops down three levels. It covers ListView column headers, TabControl pages and their child controls, and nested TabControls. At each point it fills `mk` and `md` and calls `Document.AddUITextToIO(mk, md, gIO)`. From how they are filled, the first value is always a key: a control or tab page name, or for ListView columns the header text itself. The second is the visible text. I am naming them `funcName` and `languageName`, which are probably the roles that `AddUITextToIO` uses for the key and the localized display text. I should confirm that against the method's parameter names so the new locals match how the callee thinks about them. Both are declared once at the top of the method and reused throughout, so every assignment and every call has to change together. If I miss one, the build fails.

I considered a bigger cleanup, such as pulling the repeated channel-count formatting into a helper, or folding the nested loops in `GetUIText` into a recursive function. The code invites both. But the request is readability with no change in behaviour, and restructuring the traversal could quietly change which controls get collected, since each nesting level uses its own exclusion checks (ComboBox, TextBox, NumericUpDown, ListBox). A pure rename keeps the risk near zero and the review trivial.

The edge cases are mostly about keeping logic intact. The checks `md != "" && md != null` become `languageName != "" && languageName != null` with the same order and meaning. The null check after `.Trim()` is redundant, but I leave it alone because changing it is out of scope. For ListView columns, the key is still the untrimmed-then-trimmed header text and the value is trimmed again, exactly as before. The format string and the `";"` separator stay byte-for-byte the same, so whatever later parses `addStr` sees no difference.

Nothing outside this file should need to change. These are method locals, invisible to other code and to designer files. I'll use a search to make sure no stray `mk`, `md` or `aa` references remain in the edited scopes.

For testing, the output should be identical to today's. A check that builds `addStr` for a module with known channel counts should still produce `;ID:[di,do,ai,ao,cf,pwm]` in the ID case, and the same with the alias in place of the ID in the alias case. Running `GetUIText` on a form with nested tabs and list views should record the same key/text pairs through `AddUITextToIO` as it did before, and still skip controls with empty text.